In the canvas overlay drawing code, several local names do not say what they hold, so every reader has to decode them. The rectangle helper in the approval preview is called G. The pen that outlines current areas in the proposal overlay is called dash, yet it is a solid pen. The workspace border pen is called jobEdge. The list of workspace rectangles used by the edit-mode wash is called geometric. These names should match what each thing draws or holds, with no change to what appears on screen.

The overlay code in the CybeBex.CanvasUI namespace draws three related things. It draws an approval preview with current and proposed rectangles. It draws a proposal overlay with a current edge, a dashed proposed edge and an expansion wash. It also draws zones, meaning locked areas and workspace areas, plus an edit-mode wash outside the workspaces. The behaviour is fine. What goes wrong is reading it, because some local names point the reader in the wrong direction.

The worst case is `dash` in the proposal overlay. It is built as a plain `Pen` with no `DashStyle`. The pen next to it, `proposed`, is the one that is actually dashed. So "dash" names the wrong pen. Its only job is to stroke `item.Current`, so I'll rename it `currentEdge`. That fits with `proposedArea` and makes it clear which edge each pen draws. The local function `G(RectangleF, Pen)` in the preview is a one-letter name for a wrapper around `g.DrawRectangle`. Next to the graphics field `g`, it is easy to confuse with that field, so I'll call it `DrawRect`.

In the zones pass, `jobEdge` is the dashed pen used on workspace zones in the non-locked branch. Those zones are filled with `tintFill` from `WorkspaceTintColor`, and the pen is built from `WorkspaceBorderColor`. "Job" matches none of the nearby names, so `workspaceEdge` is the right fit. The list `geometric` collects the ground rectangle of each zone whose `Mode` is "workspace", when `CybeBexZonesService.GroundOf` returns a value. It is then handed to `RavenCanvasHatchGeometry.Outside`. Calling it `workspaceAreas` matches the comment above it about hatching outside every workspace area.

I considered bigger cleanups the code seems to invite. One was moving the pens into shared fields. Another was merging the current/proposed drawing of the preview and the overlay. Both would change lifetimes, since the `using` blocks dispose the pens on every pass. They would also mix behavioural risk into what should be a pure rename, so I'll leave them out. Renaming in place keeps every pen's colour, width and dash style exactly the same.

Each name is local, either a local function or a variable inside a `using` or method scope. That means every use of each one is inside the same block. `DrawRect` is called twice, for the current and proposed rectangles, and is declared once. `currentEdge` is used once in its `DrawRectangle` call. `workspaceEdge` is used once in `DrawPath`. `workspaceAreas` appears in the `Add`, the `Count > 0` check and the `Outside` call. I need to confirm that no other local in those scopes already uses the new names, or the compiler will complain or shadow something. I also need a quick search that nothing else in the file uses the old identifiers, for example another `G` helper somewhere else.

No test should change behaviour. The build passing is the main check. If there are rendering snapshot tests for the approval preview, the proposal overlay or the zone overlay, they should still pass pixel-for-pixel. That confirms the rename left the pens, the hatch geometry and the draw order untouched.